Getting a phrase's token field probability throws an ArgumentException when the phrase yields an empty token array, or only empty-string tokens. Such phrases should return the default probability instead, like a null token array already does, so scoring never crashes on blank input.

Right now GetPhraseTokenFieldProbability returns ComplexDouble.Default only when TextTokenizer.GetTokens gives back null. An empty array goes on to CaculateCombinationProbability. So does an array whose words are all empty strings, which reaches that method as an empty list. That method then throws ArgumentException when the list is null or has a count of zero. The comments say so outright and put the burden on callers to pass at least one non-empty word. That is a fragile contract for text pulled out of resumes, where blank or whitespace-only phrases are ordinary.

I'd rather fix this in one place, at the combination step, than add an empty-array check in the caller. A single guard covers both the empty array and the all-empty-strings case. It also covers any other caller of CaculateCombinationProbability, which probably expects a value back and not an exception. Still, I need to check whether anything catches that ArgumentException and relies on it. I'll return ComplexDouble.Default, the same value the null path already returns, so all empty inputs are treated alike. The early return also comes before the Timing.Start call, so no timer is started for those inputs. Both comments need rewording to match. Tests should pin down that an empty phrase, a phrase whose tokens are all empty, and a direct empty list each return ComplexDouble.Default without throwing.